The HTTP helpers exposed to Lua (Get, Post, CryptGet, CryptPost) crash or silently lose the callback when something goes wrong while the request is being built. A malformed URL, or a header such as Content-Length with a non-numeric value, throws from an async void method. The exception escapes instead of reaching the Lua callback, so the script never hears back and the error may take down the process. Failures during request setup should be reported through the callback the same way network failures already are. Callers then always get exactly one answer.

Each of the four public entry points is an async void method. Today each one creates the HttpWebRequest with WebRequest.Create(url), sets ProtocolVersion, KeepAlive, Timeout and Method, and calls addHeaders before it enters its try block. The try covers only the awaited I/O: GetResponseAsync or GetRequestStreamAsync, stream reading, and the crypt steps. Each method also declares resText before the try, and it is probably handed to the callback after the block. Anything thrown during setup is therefore outside the handler. A comment inside addHeaders says so about long.Parse on Content-Length: a non-numeric value throws before the try and escapes the async method.

The cause is the placement of the setup code, not the handler. Async void has no Task to carry the exception, so an unhandled throw in the synchronous prefix goes to the synchronization context or the thread pool. Lua gets no callback. Sources of such throws include WebRequest.Create on a bad or unsupported URI. If the cast with "as" yields null, the next property set throws a NullReferenceException. addHeaders can throw through long.Parse and probably through other restricted-header setters too.

The smallest fix is to move request construction and addHeaders inside the existing try in all four methods. The catch path then reports these failures just as it reports I/O errors. I could instead validate the URL and headers up front, or make addHeaders swallow parse errors. But validation would duplicate whatever the framework already checks and would miss cases. Swallowing errors would quietly send a request the caller did not ask for. Converting the methods to async Task would also change the interface Lua binds to. Moving the lines keeps behaviour identical on success and reuses the error reporting the methods already have.

Since request is declared inside the try, it is no longer in scope after it. I need to check that nothing after the try in these methods reads request. From what I can see, only resText crosses the boundary. The Timeout comment in Get stays as is, just re-wrapped. It still notes that Timeout does not bound the async calls, and the move does not change that. The Content-Length comment in addHeaders should now say the exception reaches the callback. I should also check how the catch builds the error it hands to Lua, so that a setup failure, a parse failure or a null-reference failure each turns into something the script can tell apart from a response body. That code lies outside these hunks and still needs a look.

One edge case is the synchronous part of the method running on the caller's thread. After the move, the catch and the callback run synchronously before the method returns to Lua. Lua code that assumes the callback always fires later could see it fire during the call. I should check whether existing callers care. CryptPost also encodes and encrypts the body inside the try, so a null body there was already handled. In Post, a null body reaching Encoding.GetBytes was also already inside the try.

Tests should call each of the four methods with an invalid URL and confirm the callback runs once with an error and no exception escapes. They should do the same with a Content-Length header of a non-numeric string. A valid request against a local endpoint should still deliver the body, so success behaviour is shown to be unchanged.